When an element is anchored by its left/top edge with alignment rules, its position is not recomputed when its own width or height changes. With a basis like BOTTOM_RIGHT the position depends on the element's size. After a resize the element stays at a stale position until something else triggers recalculation.

In the left-anchoring path, the rule is created with `_createRule` targeting `what.getAbsoluteX()`. It registers only `relative.getAbsoluteX()` as a source value, and the top path only `relative.getAbsoluteY()`. The delegate `_left`/`_top` takes `basis`, and with a basis such as BOTTOM_RIGHT the result probably subtracts the element's own width or height. So the calculation reads `what`'s size, but the rule never learns that size changed, and it does not rerun. The fix is to add `what.getWidthCalcVar()` to the X rule and `what.getHeightCalcVar()` to the Y rule as non-linked source values. I do this alongside the existing relative source rather than recomputing eagerly elsewhere. Other anchor functions like `rb` probably need the same check.

The test should switch the `lt` case to a BOTTOM_RIGHT basis. It should assert the position after the relative's X changes. Then it should set the anchored element's own width to 200 and height to 50, and assert that the position shifts accordingly.